After a reversal (冲红) succeeds on the server, if saving the reversed invoice to the local table fails, the form shows nothing and stays filled. The reversed number can then be picked and reversed again. The user should be told the server reversal went through but the local save failed. The page should still reset.

Right now, once the server accepts the reversal, the code calls chbiz.InsertTyjdfp and checks the result. If xh is greater than -1, it shows "冲红成功！", removes yfphm from cboYFPHM and calls InitPage. Any negative result falls through silently. The existing comment already admits this, even though the server has accepted the reversal. So the operator gets no message, the original number stays in the drop-down, and the page keeps the old state, which invites a second reversal of an invoice the server has already reversed. I want an else branch that shows "服务器已冲红，但本地保存失败！" and then does the same cleanup as the success path: remove yfphm and call InitPage. I keep the cleanup duplicated in each branch rather than hoisting it. That keeps the success branch exactly as it is and matches how the other form variants are written. I also delete the stale comment.

The same pattern sits in several sibling forms. Each one calls InsertTyjdfp, and one goes through escchbiz instead. All of them get the same else branch, and those with the stale comment get the same comment trim, so they behave the same way. I leave the rollback of the server reversal out of scope. A test should force InsertTyjdfp to return a negative value and then check three things: the new message appears, yfphm is no longer in cboYFPHM, and InitPage has reset the form.